The SetupWorkflow service no longer builds against the current NDLib logging library. The log type names that the service's log calls use, such as DEBUG and INFO, are no longer present on Core_Log.LogType, so every call to objLog.writeLog fails to compile. One using directive in this file also points at a namespace the file no longer needs. The service should compile again, and each call should still write the same message text at the same level it used before. A full build of the workflow setup service needs to succeed.

This file writes start and end marks around most of its save and update operations. They cover the QBA save and update methods, the WEM save and update methods, SaveButtonDetailsWFB_MultiEdit, the four Workflow Type Master insert and update methods (maker and checker), and the WEM checker method near the end. Every one of those marks calls objLog.writeLog with Core_Log.LogType.DEBUG. Most calls spell out the full path NDLib.Core.Com.Core_Log.LogType.DEBUG. A few use the short form Core_Log.LogType.DEBUG, which works because the file already imports PelroRio.NDLib.Core.Com.

The build breaks because the enum members in Core_Log.LogType have probably been renamed. The names the rest of the service is moving to are Debug_Log, Info_Log and Error_log, and the casing of Error_log differs from the other two. So DEBUG no longer resolves. The fix here is to point each call at Debug_Log. The level stays debug, and the message strings stay exactly as they are. That includes the irregular ones with a double space, such as "QBA  Ends" and "SaveButtonDetailsWFB_MultiEdit  Ends", because someone may be searching logs for those exact strings. I keep each call's qualification as it is, full path or short form, so that the change stays a rename and nothing more.

I considered a few other routes. I could add a local alias or constant that maps the old name onto the new one. That would leave two names for one thing and hide the library change from anyone reading the code. I could ask for DEBUG to be added back to the library enum, but that is not this service's decision, and other consumers have probably already moved to the new names. I could pass raw integer values, but that is fragile if the enum is ever reordered. Renaming at each call site is the plain way to track the library.

The using for PelroRio.DataContracts.SystemDataSetup comes out. Before I remove it, I need to confirm that no type in this file still comes from that namespace. If that namespace no longer resolves, the stale directive would break the build by itself even once the log calls are fixed. Control flow does not change anywhere. In particular, the WEM checker method still returns early when iudWEMdetails_Checker succeeds, so its "WEM Ends" line still runs only when that call fails. That behaviour is outside the scope of this fix.

The rest of the service needs the same treatment. INFO becomes Info_Log in the workflow type insert code. Error becomes Error_log in the FetchWorkFlowTypeDetails methods, where the comment says the start and end marks are deliberately written at the Error level, so they stay at Error. The calls that used MyLog.LogType.none move to Core_Log.LogType.Debug_Log, and that file gains the Core.Com using. A few namespace references also shift: BackGroundJob moves to AutoProcess.DataContract, and the unused v47 contract import goes away. ISetupWorkflow also looks to need splitting into a partial interface, because operations are currently declared twice. I still need to check that no DEBUG, INFO or Error references remain anywhere else in the project.

The main check is that the whole solution compiles with no reference to the old member names. Beyond that, if logging can be captured in a test, a test should pin down that one of these operations, for example the QBA save with a non-empty list, writes its start and end messages at the debug level with the text unchanged. A second case should confirm that a null or empty list still returns 0 and still writes both marks.